Across the weapon and nation display code, every spawned object is written as a call to Instantiate followed by an explicit conversion to GameObject, either with "as GameObject" or a "(GameObject)" prefix. This dates from older Unity APIs. Current Unity returns the same type that was passed in, so these conversions are noise. They make the spawn sites harder to read, and an "as" conversion could quietly yield null if a field's type ever drifted. Please tidy the spawn calls in NationView and the related rocket and superweapon classes so they read cleanly, with no change in game behaviour.

In NationView, five spawn sites follow the same pattern. They create the expander and the burner at the nation's transform, the IRBM explosion at the rocket base, and the attack rings in both the regular ring display and DisplayTridentRings. Each one calls Instantiate with a prefab, a position and a rotation, then applies "as GameObject" before storing the result in currentExpander, currentBurner, go or currentRing. The rocket, intercept rocket, crazy intercept rocket, NRocket, RocketBase and Paratrooper classes do the same, some with "as GameObject" and some with a "(GameObject)" cast. Unity's generic Instantiate<T>(T original, ...) returns T. When the argument is already typed as GameObject, the result is a GameObject and the conversion adds nothing.

My plan is to drop the conversions rather than switch them all to one cast style. A cast is simply redundant when the argument's static type is GameObject. Removing it also takes away the "as" form's habit of returning null instead of failing loudly. If a prefab field were ever retyped, the compiler would then report the mismatch at the spawn site. Having one file keep casts while others lose them would be odd, so the rocket, intercept, RocketBase, NRocket and Paratrooper call sites change together.

The main thing to check is that every argument really is typed as GameObject or something assignable to it. IRBMprefab is a local GameObject, and it is filled from NRocket's explosion field, so that path is fine. The expander and burner fields, GraphicsManager.Instance.AttackRings and the BasicRocket, AdvancedRocket, DummyRocket and intercept rocket members, superWeaponPrefabs, crazyRocket, startsmoke and groundburn all still need a look. If any of them is declared as UnityEngine.Object, removing the cast would stop the code compiling, and the fix belongs on that declaration, not here. None of the surrounding logic changes. GetComponent calls, parenting, LookToCountry and the ring adjuster setup all stay as they are.

Because this is a type-level cleanup, the first check is that the project compiles with no new errors. After that I want to confirm runtime behaviour is unchanged in play. Triggering expand and burn actions, showing the cruise and trident attack rings, firing basic, advanced and intercept rockets and the IRBM explosion, and loading a save that contains a paratrooper or crazy intercept rocket should all still spawn their objects and find their components.